The location description property in the Reporting model builds its text in a local variable named outboundLocationStatus. The name is misleading, because the value is a location description and not a status. Rename it so the code reads for what it does and is easier to maintain.

The getter builds a location description. When AreaRowDescription is set, it joins AreaDescription, " - ", the row, ":" and AreaColumnDescription. Otherwise it falls back to AreaDescription, or to an empty string if that is null. If InDTS has no value, it appends " (Pending)". The local holding this text is called outboundLocationStatus, probably carried over from similar code elsewhere. That name suggests a status value and misleads readers, so I'm renaming it to description to match what the property returns.

This is a pure rename of a local variable. The output must not change for any input. That includes a null area or column giving something like " - 3:", a null AreaDescription with no row giving "", and the pending suffix when InDTS is null. I'm leaving the string logic alone. An existing test, or a quick one that covers those cases, should still pass unchanged. Any related edits in other files still need a look so they stay consistent with this naming.